The test fixture can host only one kind of echo service: one whose contract sits on an interface. Part of the real application (the service called 019) puts its service contract on the class itself and declares the data-extender behaviour there, with XmlReaderRequestParameter set to "xml". We have no test that runs a request through that shape end to end. Tests should be able to ask the fixture for an echo service of either shape, each on its own free loopback port and started at most once. Then the extension pipeline can be checked against class-contract services as well as interface-contract ones.

Today the fixture keeps a single static `_echoHost`, a `WebServiceHost` for `EchoService`. It binds `IEchoService` over `WebHttpBinding` at a free 127.0.0.1 port, found by opening a `TcpListener` on port 0 and closing it again. Every call to `StartEchoService` returns that one base address. Nothing can host a service whose `[ServiceContract]` is on the class, and that is how 019's service is written, with `DataExtenderBehavior` on the class too. Tests of that path have nothing to call.

I'll give `StartEchoService` an optional `classContract` flag that defaults to false, so current callers keep getting the interface-based echo. I'll add `EchoClassService`, which carries `ServiceContract`, the `DataExtenderBehavior(XmlReaderRequestParameter = "xml")` attribute, and an `Echo` operation marked `WebInvoke` as a JSON POST. The single static becomes a dictionary keyed by service type, so each shape gets its own host and port and is opened only once. I'm dropping `WebServiceHost` for a plain `ServiceHost`, with a `WebHttpBehavior` added by hand to the endpoint. That way both shapes share one code path. For the class contract I'll use the `Stubs.Wcf.ClassContractServiceHost` host, because that is how web/ hosts 019's service, and I want the test to exercise the same hosting path. When the contract is on the class, the endpoint contract is the service type itself; otherwise it stays `IEchoService`.

Some edge cases. The free-port trick leaves a small window between `listener.Stop()` and `host.Open()`; that stays as before. The dictionary isn't thread-safe, and it matches the old static field in that respect, so tests that start hosts in parallel could race. I should check that `ClassContractServiceHost` takes a type and a base-address array and derives from `ServiceHost`, and that it applies the class-level behaviour attribute. I'm not sure a plain `ServiceHost` with an explicit `WebHttpBehavior` acts exactly like `WebServiceHost` for the existing interface echo, so I need to check that.

Tests should show that a request posted to the class-contract echo goes through the extender with the `xml` parameter and comes back wrapped in `<echo>`. Asking twice for the same shape should return the same address, and asking for the two shapes should return different addresses. The existing interface-echo tests should keep passing unchanged.